When one voice actor plays two characters in the same anime, only the first character gets linked to that actor. Asking which characters the actor voices misses the second one, and asking for the second character's actors comes back empty. This happens with both AniDB and AniList data. Separately, looking up mappings by AniDB id with AniDB as the provider also returns rows that AniList recorded, because those rows carry an AniDB id too. Both problems need fixing, and the repository tests should cover them, so character/actor links and provider-specific mapping lookups stay correct.

Both anime repositories build the seiyuu joins per character while saving an anime. Before doing that, they skip every seiyuu the anime entity is already joined to. The existing comments say this is on purpose, so that roles are not updated twice. The check looks only at the anime's SeiyuuJoins. When the first character is saved, the seiyuu gets joined to the anime. When the second character with the same seiyuu comes up, that seiyuu already counts as known, so it is skipped. UpdateRoles never runs for the second character and no character join is built for it. The AniDB and AniList repositories share the same pattern, so both have the bug.

The fix that keeps the intent is to skip a seiyuu only when it is joined to both the anime and the character being processed. If either join is missing, the seiyuu goes through UpdateRoles and join building again. I could drop the anime-level check and test only databaseCharacter.SeiyuuJoins. Keeping both conditions with an OR is the narrower change, though. It still covers a seiyuu that is new to the anime, and it still skips the normal re-save where nothing changed. A seiyuu new to this character but already on the anime will now get UpdateRoles a second time for this anime, with a different character. That is the missing role, not a duplicate. Whether UpdateRoles is idempotent for an anime/character pair it already holds probably deserves a look. The OR only reaches it when at least one join is absent, so that case should be rare.

The mapping bug sits in GetEntriesForAppropriateProviderIds. The AniList branch already filters on Provider as well as AniListId. The AniDB branch filters on AniDbId alone. Rows AniList writes carry an AniDB id, so an AniDB lookup picks them up. I will add the same Provider equality to the AniDB branch and change the summary comment, which currently says the AniDB branch filters on the id list alone. An empty id list still matches nothing. Other callers that relied on the looser AniDB match should probably be checked, because they will now see fewer rows.

For the tests, each provider's anime batch gets a third anime, "Gamma". It has characters 14 and 15, both voiced by seiyuu 104. In the AniDB test this also changes the season lookup for "Spring 2024": it now expects ids 1, 2 and 3 instead of 1 and 2. I then assert that GetCharacterIdsForSeiyuuAsync(104) returns 14 and 15, ordered so the assertion does not depend on insertion order. In the AniList test, the batch includes the same kind of anime, and the multi-character lookup now asks for character 15 as well. It should map 15 to 104, which only works if the second character got its join. The other assertions for characters 10, 11 and 12 stay as they are.

For mappings, the AniList test already stores mapping rows. BatchRetrieveMappingIdsAsync([5], DataProviders.Anidb) must now return nothing, because those rows belong to AniList even though they probably hold AniDB id 5. A comment in the test will state that, so the reason for the empty result is clear.

One edge case I want to keep in mind: SeiyuuJoins on either entity can be null, for example on a fresh entity. The null-conditional plus the not-true comparison treats null as "not joined", which is right here. Otherwise the change is limited to the filtering predicates, the comments, and these test additions.